In the code that builds the typed variable map for symbols, every entry is added with an explicit cast of `lookup[st]` to `Expr`, even though `addFieldsFrom` already takes that same value uncast. The redundant casts clutter four nearly identical branches. I want them gone so the pointer, int, boolean and array cases read uniformly, with the resulting map unchanged.

For each symbol, the code checks whether its type is a pointer, int, boolean or array. It then adds `lookup[st]` to `retval` with the matching `ProgramType`, and in every branch it casts the value to `(Expr)` first. In the pointer branch, that same `lookup[st]` goes to `addFieldsFrom` with no cast. This probably means the lookup's value type already satisfies what the callee expects, so the cast does nothing. I will confirm the declared value type of `lookup` and the key type of `retval` to be sure. If the cast were a real downcast from a base type, removing it would either fail to compile or pick a different `Add` overload, and I would want to know which.

I am dropping the cast in all four `retval.Add` calls rather than only some, so the branches stay consistent. I am not touching the type tests, the recursion into aggregate referents, or the "Unrecognized type" fallback. Nothing else needs to change. A quick regression check should confirm that the map produced for pointer, int, boolean, array and aggregate-field symbols still has the same keys and `ProgramType` values.